The standard-information test definitions in AN_CTS still use the old `eImageFeature` member names. These are the upper-case forms, such as HORIZONTAL_SIZE_PIXELS, SCALE_UNITS and NOMINAL_HORIZONTAL_SCAN_RESOLUTION, for the image-metadata match tests on fields 6 through 12 against 999. The shared library enumeration now uses a single set of names. The Type 13 and Type 15 record validators have been moved to those names and to one field-to-feature order. These definitions need the same treatment so the project builds, and so the documented expectations describe the same checks the validators run.

Right now this block registers seven `AddTestMatchesImageMetadata` expectations through `TraditionalCts.FieldLevelTester`. Each one pairs a header field with field 999, and each passes `isAllowed` as false. Fields 6 and 7 use the horizontal and vertical pixel sizes, 8 uses scale units, 9 and 10 use the nominal horizontal and vertical scan resolutions, 11 uses the compression algorithm, and 12 uses bits per pixel. The comments beside them name the same fields: line lengths, scale units, transmitted pixel scales, compression algorithm and bits per pixel. The `Library.Enumerations.eImageFeature` members being referenced now have different names, so this code probably no longer compiles against the library.

The fix is to map each field to the new member that carries the same meaning: Width, Height, ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits, CompressionAlgorithm and BitDepth. This is the exact sequence the Type 13 and Type 15 validators now use for fields 6 through 12, so the documentation and the validators agree. I am not reordering anything. The field numbers, the target 999, the comments and the `isAllowed` flag all stay as they are, and only the enum member names change. I could rename the members and also shuffle the field order to match a different layout. That would quietly change what the CTS claims to test, so I won't. Mapping "transmitted pixel scale" to a "density units" member is the least obvious pairing. It does follow the validators, though.

Other AN_CTS files probably still use the old `eLevel` and `eResult` names, for example IGNORE_OUT_OF_COMPARISONS and PASSED. Some also use old namespaces for `eInvalidType` and `ListUtilities`. Those need the same sweep, or the build stays broken. A useful test builds the CTS definitions for this record type. It then checks that fields 6 through 12 each come paired with the expected feature and with 999, in the same mapping the record validator applies.